When a player beats the boss and the boss's experience is enough for a level-up, the run goes on from the portal while the level-up window is still open. The run should wait at the portal until the player claims the level-up reward.

At the end of a cleared boss stage, EndBossStageCoroutine grants the boss experience through `_paramCtrl.AddExp`, throws away the return value, and always calls `Resume(false)`. If that experience triggers a level-up, the level-up window opens, but the player is handed back control at the portal right away. The fix is to keep what AddExp returns as `isLevelUp`. Then the coroutine passes `isLevelUp && _levelUpUICtrl.gameObject.activeSelf` to Resume, so play continues only once the reward is taken. I check `activeSelf` as well as the flag because the window may already be closed by the time the fade finishes. This probably depends on Resume and the level-up UI's reward handler already supporting a deferred resume, which I still need to confirm.

In the boss test, I set PlayerExp to one short of `Constants._requiredExp` for the current level before the final jumps. That way the boss kill is sure to cause a level-up. Once back at the portal, the test asserts that the level-up UI is active in the hierarchy and that the player state is not WaitInput. After that, WaitForInput should still pass.